Our Android layout files and view IDs are named inconsistently. Some layouts are prefixed by feature (lrom_checkin_instructions_fragment) and others have no prefix at all. Some IDs are camelCase (titleTextView, deviceBatteryHeader) and others use other styles. We want fragment layouts to start with "fragment_" and view IDs in touched layouts to be snake_case. This makes resources predictable to find and keeps naming consistent across fragments.

CheckinInstructionsFragment currently gets its layout through LayoutId, which points at Resource.Layout.lrom_checkin_instructions_fragment. It binds its title, summary and battery header views through InjectView attributes on Resource.Id.titleTextView, summaryTextView and deviceBatteryHeader. Renaming the layout XML file and the android:id values regenerates the Resource constants. If I rename only the resources, the old C# references stop compiling. So every fragment that references those layouts and IDs has to move in lockstep: BluetoothConnectFragment, DeviceCheckFragment, the onboarding fragments and the rest. A shared ID such as title_text_view has to be renamed in every layout that declares it, not only the one this fragment inflates.

I am scoping this to the resources being reorganized now. IDs like loadingProgressBar and batteryImageView stay as they are for this fragment, and so do the raw numeric InjectView IDs; their literal form is unclear and I'm not touching them. Cheeseknife resolves these IDs at runtime, so a missed rename in XML would probably show up as a null view rather than a build error. A manual or UI check should confirm that the title, summary and device battery header still populate on this screen.